The controller scripts name private fields and constants in two ways. Public fields use snake_case, such as shadow_renderer and has_shadow. Private state uses Unity-style prefixes, such as m_MoveProgress and k_FallTime. This mix makes the scripts harder to read and keep consistent. Private fields and constants in CubeController and the other controllers should follow the same snake_case style as the public fields, with no change in behaviour.

In CubeController the public fields are already snake_case, but the private state is m_StartPosition, m_TargetPosition and m_MoveProgress, and the fall duration is the constant k_FallTime. MoveToTargetPosition records the start position and resets progress to 0. Update then advances the progress by deltaTime divided by the fall time, capped at 1. It lerps the position using the squared progress and fades and scales the shadow when has_shadow is set. I want a pure rename: start_position, target_position, move_progress and fall_time. Every expression and value stays the same, including the initial progress of 1 and the 0.3f constant.

These are private members, so inspector bindings are probably unaffected. I should still check that no other script or serialized asset depends on the old names. The same rename applies to CupController, CardController and BalanceController. In BalanceController, k_HalfLength cannot simply become half_length, because PlaceBeam already has a local variable with that name. The constant needs a distinct name, such as unscaled_half_length. I also need to watch for any other rename that would clash with an existing name in scope. A test only has to confirm unchanged behaviour: a cube moved to a target reaches it after the fall time, and the shadow alpha and scale end at 1.